The Intro scene has no exit-confirmation panel and no real No/Yes buttons. The back-key test therefore checks for an object by name and calls the yes handler directly. The scene should build the panel with working buttons, so the test covers the flow a player actually uses.

Right now the Intro scene builder adds the IntroScript object with nothing under it, so nothing gives the script an exitPanel or buttons wired to noExit and yesExit. The boot test works around this. It asserts that "Intro" is the second token of "show", looks up "exitPanel" by name after one Escape, and expects it gone after another. Then it taps IntroScript.yesExit, which calls the handler without any button in between. That proves little about the real UI. I will build the panel under the Intro transform, assign it to intro.exitPanel, and add noExit and yesExit as Buttons under it with their onClick hooked to the script's handlers.

The test should then check what is shown rather than what Find returns. It should confirm that Intro/exitPanel appears after one Escape and disappears after the next, and that pressing noExit closes it. Escape should reopen it, and pressing yesExit should set EngineHost.QuitRequested. I look the buttons up with Find only while the panel is open, since Find probably misses inactive objects.